The Inventory script has a private ray field with a misspelled name, `raay`. This makes the object-placement code harder to read and search. Rename it to the correctly spelled name, and leave the placement behaviour exactly as it is.

Inventory declares a private `Ray raay`. It is assigned from `Camera.main.ScreenPointToRay(Input.mousePosition)`, and `point` is computed as the origin plus 28 units along the direction. According to the nearby comment, only the x and y of that point are used when placing. The doubled "a" is just a typo. It doesn't change behaviour, but it looks like a mistake and makes a search for "ray" less useful. I'll rename it to `ray`.

The field is private and has no serialization attribute, so the Unity inspector doesn't show it. That means no scene or prefab data refers to the old name, and no other file can reach it. The only changes are the declaration, the assignment, and the use in the `point` calculation. `ray` doesn't collide with any other member I can see in this class. The static `point` and the rest of the placement flow stay the same. No new test is needed; I'll compile and quickly check in play mode that objects still appear where the mouse points.